The DownloadCertificate operation, on both the order service and its repository interface, takes a parameter named certificateId. The value is actually placed into the order-based download route, so the name misleads callers into passing a certificate ID when an order ID is expected. The parameter should be named for what it really is. The surrounding code should also be tidied where it has redundant parentheses and a needless temporary variable. Behaviour must stay unchanged.

Right now DownloadCertificate(int certificateId) builds the URL from _digicertHost plus "/services/v2/certificate/download/order/{certificateId}". So the route keys off an order, but the parameter says certificate. Anyone reading the interface method in IOrderRepository would reasonably pass a certificate ID, which would likely fetch the wrong thing or fail. I'll rename the parameter to orderId in both the interface and the implementation so the signature matches the route. C# callers that pass this argument by position won't be broken by the rename. Still, I want to check whether any caller uses the named argument certificateId:, because that would stop compiling. It's also worth checking that controllers feeding this method actually pass an order ID.

While I'm in the method, I'll return the awaited DownloadFileAsync result directly instead of storing it in keyVal and returning it in parentheses. Nearby I'll drop the extra parentheses around the (UserDetailsGetDto)res.Result and (ListOrdersDto)externalCheck.Value casts. These are purely cosmetic, and the returned KeyValuePair<byte[], string> stays the same. A test only needs to confirm that the ID passed in ends up in the /download/order/ path segment and that the file bytes and name come back unchanged.